The Create button in the 802.1x, SOTI and Wi-Fi certificate dialogs does nothing useful yet. It throws "not implemented". Users need it to save one PTX-SETUP file that loads their chosen certificate and key files onto the printer under fixed printer-side names. Files left unchosen should be skipped, and a failure should leave no half-written output.

Each dialog's buttonCreate_Click currently throws NotImplementedException. Module1 already has delFile, and addPtxHeader, which can append a file as a FILE-STORE block under a given printer name. So I'm adding one shared helper, addCertFiles, that takes parallel arrays of local paths and printer-side names. It deletes the output first and appends a block per chosen file. I'm not writing three near-identical loops. Null or empty entries are skipped, because SOTI lets users pick only some of its files. If any append fails, the helper deletes the output and returns false, so there is no partial file.

Each dialog then shows its save dialog, calls a createFile wrapper with its own name list, and closes or shows an error. For Wi-Fi, PEAP (index 0) loads only the CA file and TLS loads all three. Tests should pin the exact block text, skipping of unchosen files, and that a vanished input leaves no output, even one that existed before.